Saving a TCP client extend to JSON fails or gives broken output, because its local and remote IP address fields are IPAddress objects that the serializer cannot write as objects. The JSON should still round-trip, with the addresses kept as text.

TcpClientExtendBase holds _mLocalIP and _mRemoteIP as Net.IPAddress instances, both defaulting to 127.0.0.1. The extends are serialized field by field with Newtonsoft.Json, so these protected fields get picked up. Json.NET cannot write an IPAddress as a plain object; it probably fails or emits an unusable shape. The address is already carried as text in fLocalIP according to the intended design, so the raw IPAddress fields are redundant in the JSON anyway.

The least invasive fix is to mark both fields with JsonIgnore instead of writing a custom IPAddress converter, since the text form is the source of truth. I still need to check that a text counterpart for the remote address exists and rebuilds _mRemoteIP after deserialization, the way fLocalIP should for _mLocalIP. A test should serialize a client extend with non-default addresses, confirm no IPAddress object appears in the JSON, and check that deserializing restores both addresses.